The image-to-icon tool keeps GDI+ images alive after the app has stopped using them. An image rejected as a duplicate is never released, and neither is one removed from the list, replaced by an edit, or cleared after an export. The crossed-out "no transparency" picture in the colour box also piles up each time it is redrawn. Because of this, source files stay locked and memory and handles grow over a long session. Every image the form drops or replaces should be released at that moment, not left for the garbage collector.

Today the form only drops its references to images and leaves them for the collector. When a dropped file matches an existing entry by lower-cased FileName, the message box appears and Duplicate is set, but NewImage.IMG stays alive. btnRemove takes entries out of Images and the list without touching IMG. After the edit dialog returns OK, the stored IMG is overwritten with frmEdit.picMain.Image and the old bitmap is dropped. After export, Images.Clear() drops everything. In the export loop, the `resized` bitmap is never disposed, either on the normal path or in the catch that returns early when the directory can't be written. A Bitmap loaded from a file holds that file open until it is disposed, which is why users see locked files.

The transparent-colour label is the other source. In both places that draw the "none" cross, a new Aux bitmap and a Graphics from Graphics.FromImage are created and never disposed, and lblTransColor.Image is replaced without releasing the previous picture. The branches that set Image to null also discard whatever cross was there. My fix is to dispose the Graphics once drawing is done, and to call lblTransColor.Image?.Dispose() before every assignment, including assignments to null. The null-conditional covers the case where no image is set yet. The label owns this bitmap, so nothing else can be holding it.

I dispose explicitly at each point of replacement instead of wrapping things in `using`. The Aux bitmap must outlive the method because the label keeps it, so only the Graphics fits a using-style lifetime. A plain Dispose after the DrawLine calls keeps the existing shape of the code. For the dictionary entries I dispose IMG before the Remove, while the key lookup still works. On edit I dispose the old IMG before taking frmEdit.picMain.Image. That assumes the edit form's picture box hands over its own image and does not share the original; I should check that frmEdit clones it. After export I loop over Images.Values and dispose each IMG before Clear. The LargeIcons thumbnails are already cleared after lstBMPs.LargeImageList is detached, and I leave them as they are.

There are edge cases. In the catch, `resized` has to be disposed before the early return, or the failure path still leaks. In the duplicate case only the new, rejected image may be disposed, never the existing IMG it matched. On removal the item's Text is the dictionary key, so Images[image.Text] is valid right up until Remove.

For tests, a disposed GDI+ Image throws ArgumentException when Width is read, and that makes disposal observable. One test takes Images["a.png"].IMG before btnRemove_Click and asserts that reading Width throws afterwards. Another captures ColorBox.Image after btnTransNone_Click, clears the selection, clicks "none" again so the cross is redrawn, and asserts that the captured image is now disposed. That pins down the replacement path on the label.